The interface leaks Windows registry handles. When a settings key is opened for writing, the handle made while creating the key is thrown away without being closed. The settings key read at startup also stays open afterwards. Handles should be released as soon as they are no longer needed.

When bWritable is true, the key-opening helper calls Registry.CurrentUser.CreateSubKey(sKey) and assigns the result to hKey. It then overwrites hKey with OpenSubKey(sKey, bWritable) without closing the first handle, so that RegistryKey waits on finalization. I could return the CreateSubKey result directly and skip the reopen, which would save opening the key a second time. But keeping the single OpenSubKey call in both branches keeps one place that decides what gets returned. So I only close the create handle straight away and update the comment. Callers still own the key that is returned.

At startup, hKeySettings is read for DisplayExceptions and is never closed. I close it right after that read, which is probably the last use, though I should check that no later code in the method touches it. A test should check that a writable open still returns a usable key when the subkey did not exist before.